The client's list of joined incidents and the active incident's details only update when a pub-sub message arrives. If a message is missed, they stay stale until something else reloads them. They should also refresh themselves periodically so a missed message cannot leave them out of date for long.

In this setup method the client already queues a periodic work item, WIGetAllIncidentTypes, at PRIORITY_REFRESH with its own callbacks. Nothing comparable exists for the joined incidents or the active incident, so their freshness depends entirely on pub-sub delivery. A dropped or missed message leaves them wrong with no recovery path. No existing comment says how often the other refresh runs, though every minute is probably what REFRESH_INTERVAL means.

I'll queue WIRefreshJoinedIncidentsInfo and WIRefreshActiveIncidentInfo right after the incident-types item. Both use PRIORITY_REFRESH and what looks like a repeat flag set to true with REFRESH_INTERVAL, so the queue's recurrence handles the polling and I don't need a separate timer. They get no completion callback. I'm assuming these work items update the incident manager themselves, which still needs a look. Failures go to wi_OnWorkItemFailed like the rest. Since no user may be signed in or have an active incident yet, I still need to check that both items handle that case.

A test should confirm that both items recur at the interval. It should also confirm that a missed pub-sub update gets corrected on the next cycle.